Today the desktop client's module tree can only be read: `Roots` returns a fresh copy. So interface code cannot add or remove root modules directly. There is also no way to have several menu items for one entity type, each with its own key, that open with their own parameter. Both are wanted so menus can be built more flexibly.

Right now `Roots` takes `_lock` and returns `_roots.ToList()` as an `IReadOnlyList<ModuleMeta>`. Callers get a read-only snapshot, so nothing can be added to or removed from the roots through it. The only way to change the roots is the registration method, which replaces modules that share a key. Interface modules need to be put into and taken out of the root list directly. I will expose `_roots` itself as an `IList<ModuleMeta>`. This drops the snapshot and the lock on reads. Concurrent access is then probably the caller's job, and I still need to check the code that uses `_lock` around registration, plus any caller that relied on getting a copy.

Separately, I am adding an empty `WPFParameterModuleMeta` that derives from `WPFModuleMeta`. It marks a module where one entity type backs several menu items, each with its own key, and opening one looks up that key's parameter. The code that opens modules probably needs to recognise this type. Tests should check that adding to `Roots` is kept, that removing from it works, and that registering by key still replaces.